When a bracelet is chosen, the jewelry screen destroys every tagged main item, including the one the player just made. So nothing ends up on the girl's wrist. The made bracelet should survive and show on the wrist, the same way earrings and other pieces show on their slots.

Right now the isbraslate branch finds every GameObject tagged "mainItem" and destroys all of them. That includes mainObj, the piece the player built. The comment even says bracelets reuse no item. As a result the braslates holder has nothing to show. The other slots keep the item in use and reparent it, so bracelets are the odd one out. I'll skip mainObj in the destroy loop and leave the rest of the loop alone. Then I'll parent mainObj to braslates, activate braslates, and place and scale it with brelatePos and brelateSacle. The item itself gets a unit local scale, a zero local position, and sortingLayerID 4 on its first child's SpriteRenderer, like the earring path.

One edge case is that braslates may be inactive when the slots open, so it has to be switched on here. A test should switch from earrings to bracelets with braslates inactive and check three things. The carried item must still exist. Its parent must be the wrist object. braslates must be active.